When a supplier is picked on the supplier score card while the form is in Find mode, the form switches to Update mode and the search is lost. It should stay in Find mode. Also, the notes box briefly shrinks below its minimum size when the form is resized.

The supplier-pick handler loads the bean into the form. It then sets fm_UPDATE_MODE whenever the mode is not fm_ADD_MODE. That rule was meant to mark an existing record as changed, but it also catches fm_FIND_MODE. A user filling in search criteria gets pushed into Update mode. I will exclude Find mode alongside Add mode. The grid refresh that follows the pick stays as it is.

In the resize handler, the notes box height is form.Height - 330 once the form height passes 560, and 272 otherwise. Those numbers do not line up. A height of 561 gives 231, well below the 272 floor, and the box jumps at the threshold. Width has the same problem: 861 minus 112 is 749, under the 760 floor. Replacing each ternary with Math.Max of the offset value and the floor removes the gap and the magic thresholds. Tests should check sizes just above 560 and 860 for the floor, and that a pick in Find mode leaves the mode unchanged.